Calling GetAttributeOfType<T>() on a boxed Il2CppSystem.Enum does not work today. The generic method pointer it relies on is never set up, and neither is the underlying method pointer it would be built from. As a result, asking an enum value for one of its attributes, such as a ConvertedLabelFlagAttribute, cannot reach the native method. The call should go to the host's method, closed over the requested attribute type. It should pass the boxed enum object and return the attribute the host hands back.

EnumExtensions is a static class. It declares a field for the GetAttributeOfType method pointer and a nested generic store, MethodInfoStoreGeneric_GetAttributeOfType_Public_Static_T_Enum_0<T>, whose Pointer field has no initializer. Nothing seems to assign either one. The wrapper therefore has no native method to invoke. Because the class is static, its class pointer can't live in Il2CppClassPointerStore, so I'll give it its own NativeClassPtr. A static constructor will look up "Stunlock.Core.dll"/"Stunlock.Core"/"EnumExtensions", run il2cpp_runtime_class_init, and find the method by name and signature ("GetAttributeOfType", return "T", parameter "System.Enum").

The per-T store will initialize its Pointer lazily. It wraps the open method in an Il2CppSystem.Reflection.MethodInfo, calls MakeGenericMethod with T's Il2CppSystem.Type, and maps the result back with il2cpp_method_get_from_reflection. Each closed instantiation is then built once, the first time that T is used. This also depends on the static constructor having run first; it should, because the store reads EnumExtensions' static fields.

The test should pin three things down, using a replaced method body for GetAttributeOfType. The native call must be closed over ConvertedLabelFlagAttribute, not left open. The first argument must be the boxed enum's own pointer, not a pointer to its raw value, matching the existing note that the native method takes a System.Enum object. The returned pointer must come back wrapped unchanged. The body is restored in a finally block so that other tests aren't affected.